Wearable gadgets have no test coverage. A charger, a deradiator and a healer are meant to work only while worn in a slot, such as the jacket's: they top up the flashlight battery, lower the accumulated radiation dose and restore health. A test is needed that proves each gadget has its effect over about a second of wear, so later changes cannot quietly break them.

The neighbouring tests in this class already cover wearing and taking off items and the quick slots with antiradin. Nothing yet checks what a worn gadget does over time. I'll write one scenario. It starts a new game, sets up a weak flashlight, an irradiated player and a damaged player, then wears a jacket so there is a slot to put gadgets in. After that it wears each gadget in turn for ten frames of 0.1 s, then takes it off. Taking each one off again keeps the effects separate, so each gadget only has its own second. FlashLight.BatteryCharge probably has no public setter, so I set it through reflection. I read accumulatedRadiation through the existing Get helper. Damage goes through DamageHandler.Damage with DamageType.Unknown so that armour type rules don't come into it.

The checks use ranges, not exact values. Frame timing and the point where an effect starts or stops can shift a value by one step. The ranges are a charge between 22 and 22.5 from 20, a dose between 28.5 and 29.2 from 30, and health between 70.9 and 71.5 after 30 damage. If the charger or the deradiator kept working after being taken off, or a gadget never worked, the value would fall outside its range. These bounds still need checking against the gadget rates in the item data.